Charts that show several feature groups or server groups side by side come out wrong. Group items get another group's filter and issued-licence maximum, and drill-down from one item can carry fields left over from an earlier item. Cleaning the "<Unassigned>" label also changes the shared selection lists, not just the chart. Some charts fail when the MaxLic table has fewer rows than the usage table. Linger points can end up against the wrong times. Several "Feature Groups - …" views decide which list to chart using the feature-name count. Each item should chart and drill down using its own data.

Right now the chart loop walks ItemList and ItemDescList. In several branches those are simply assigned DataObject.AppGroupList and similar lists. When a description contains "<Unassigned>", the loop writes the cleaned text back into ItemDescList at that index. Because that list is probably the same object the DataObject holds, the tab's own selection list gets rewritten. Any later step that compares against "<Unassigned>" would then see a different value. I want the cleaned text to affect only the chart. So just before each replacement I make a fresh ArrayList from ItemDescList. Later uses in the same pass still see "Unassigned", as the existing comment says. I could clone every list up front when the branches assign them, but that touches many cases. Copying at the single point of mutation is smaller.

The filter object trans_obj is shared across items in both the line style and the area style. The comment says it is reset from the tab selections for each item. But only AppName, ServerName, UserName and the like are assigned again. Any field an earlier item set, and that this item does not touch, stays behind. The new comment describes a per-item drill-down entry, so I suspect each entry holds a reference to the object. If so, a shared instance means every entry ends up with the last item's fields. I create a new DataContractFlex per item in both places. That means StartTimeFrame and EndTimeFrame from strTimeArray have to be set again, since a fresh object no longer has them. I still need to check that nothing later in the loop expects those values to carry over.

Within an item, AppGroup and ServerGroup are overwritten from strFeatureGroup and strServerGroup, which come from the tab selection. When ItemName is "Feature Groups" or "Server Groups", the item itself is the group. Overwriting it loses the group being charted. So I skip those assignments in that case, in both styles and in the FeatureServer branch. The group maximum has the same flaw: GetAppGroupMaxLic and GetServGroupMaxLic always receive the tab's group. I pass ItemList[intI - icount] instead when the item is that kind of group.

Two indexing problems follow. In the line style, the issued line outside Group mode reads Tables[1].Rows[intK]. That row index comes from the usage table, so it can run past the end of the MaxLic table. I clamp it to the last row, which keeps the most recent known maximum rather than throwing. The case of an empty Tables[1] still needs a look: clamping gives -1 there. Separately, the Linger series adds an X value even when the Linger cell is empty, so line4 and area3 end up with more XValues than Values. I move the X value inside the same non-empty check so the two stay paired.

Finally, in "Feature Groups - User Groups", "- Host Groups", "Servers - Feature Groups", "Server Groups - Feature Groups", "- Users" and "- Hosts", the second test compares AppNameList.Count against the other list. That branch then charts AppGroupList, so the count that matters is AppGroupList.Count. The existing comment admits the mismatch. I change the test and reword that comment.

Tests should pin down several things. Two feature groups each get their own MaxLic and AppGroup filter. The DataObject list still holds "<Unassigned>" after drawing. Drill-down on the first item returns that item's fields, not the second's. A MaxLic table shorter than the usage table draws without an exception. Rows with empty Linger leave Values and XValues the same length. And the group-versus-other choice follows the group count when there is only one feature group.